When a stage ends, the client has no way to tell whether the main or sub guardian reached its maximum level during that stage, or which guardian entity that was. The server now reports this in the stage-result message. The client must read and write these values so the result screen can show a max-level notice for the right guardian, and so the message bytes stay in step with the server.

The stage-result structure in MsgStruct currently ends with eidBossRaidDiscovered. That field is read after eCharacter in ByteToClass and written last in ToByte, just before SetLength. If the server appends guardian max-level data, the client stops reading early, and the main/sub guardian information never reaches the UI. The server probably sends, in order, an int flag for the main guardian, its entity id, an int flag for the sub guardian, and its entity id. I will add sIsMaxLevMain, eidMainGuardian, sIsMaxLevSub and eidSubGuardian as public fields. The flags are ints and the ids are longs, matching the existing eidBossRaidDiscovered handling through TG.ByteToENTITY_ID and BitConverter.GetBytes. Putting them at the tail keeps every existing offset unchanged. This is the same append-at-end approach used for other message extensions being made alongside this one.

The reader and writer have to keep the same order. Otherwise a round-trip test comparing ToByte output fed back into ByteToClass would drift. A test should serialize a populated instance, parse it back, and check that all four values match and that the final bytePosition equals the buffer length. The server's field order still needs checking against its definition. The UI code that consumes these flags also needs a look. A flag of 1 means the guardian reached max level; other values probably mean it did not.